When the player runs on a runtime whose HTTP stack is HttpClient, connecting to a preview server that refuses the connection, or to an address that cannot be resolved, is not recognised as either kind of failure. The user should see the specific "connection refused" or "can't resolve" outcome, not a generic error, whichever HTTP stack is in use.

Right now IsConnectionError and IsResolutionError only look for a WebException through GetWebException and check its Status: ConnectFailure for a refused connection, and NameResolutionFailure or ReceiveFailure for resolution. HttpClient-based stacks raise an HttpRequestException wrapping a SocketException, so no WebException is found and both checks return false. The new SDK tests expect "The connection was refused." when connecting to a free port and expect an unresolvable address to be reported, so both checks need to handle the socket path.

I'll keep the WebException checks exactly as they are and OR in a helper that walks the InnerException chain to the first SocketException and compares its SocketErrorCode. Refused maps to ConnectionRefused. Resolution maps to HostNotFound, TryAgain and NoData. Since && binds tighter than ||, the existing null guard on wex stays attached to the Status test. The helper stops at the first SocketException it finds, and that is enough here. Tests should cover a refused port and an unresolvable host.